A player who declines the sign-in prompt when settings load is asked again at the next attempt, and on every update after that. A refusal should hold: the settings manager should offer sign-in once and then carry on without a signed-in gamer, not keep re-prompting.

As I read it, SettingManager probably offers sign-in when it is constructed with nobody signed in. Its Update then probably treats "no signed-in gamer" as a reason to ask again, so a refusal never holds. The condition that starts the prompt is right on the first pass. The fault is that nothing records that the offer was already made and turned down. I would rather keep that in the manager than read the guide's state, because the guide cannot tell a refusal from a prompt that was never shown. A player who later signs in by some other route should still be picked up, and that needs checking against the real sign-in flow.

The test empties Gamer.SignedInGamers by reflecting into its "gamers" array. It then builds the manager and empties the array again to stand for the refusal. After one Update it asserts that the count is still zero, which would fail if Update prompted again and the harness signed someone in.